The vehicle inspection API client cannot fetch the full inspection history of an asset. Callers need to get the most recent inspections of one asset in an organisation, up to a limit they choose. The call should go out on the same base URL, with the same headers and retries, as every other repository.

Today the client builds its repositories in one block: assets, templates, inspections, comments and others. Each gets the same logger factory, base URL, application name, serializer, HttpClient and HttpRetries, and differs only in its route prefix. Nothing there reaches the full inspection history endpoint. I am adding a repository under the "full" prefix that builds the route fullinspectionhistory/orgId/{orgId}/assetId/{assetId}/inspectionLimit/{inspectionLimit} through RouteBuilder and reads back a list. I construct it in the same block, with the same argument list as its siblings, so it shares the headers and retry setup. The comment there counts the repositories, so it goes from ten to eleven. The interface and the client property probably need adding as well.

In the existing test, after the header checks, I reply to that exact GET path and call FullRepo.GetFullInspectionHistoryAsync(9, 5, 3). I assert that the returned InspectionIds come back in the order the server sent them, 61 then 60. I also assert that the last request line is the expected path, which pins the order of the path segments and the prefix.